Building a voxel placement gesture from a hit on the positive-Z face of a voxel throws an out-of-range error. Players can't place onto that face, even though every one of the six faces should give a valid gesture. Only values outside the six faces should be rejected.

The `VoxelPlacementGesture` constructor checks the face by casting `hitFace` to byte and rejecting anything above `VoxelHitFace.NegativeZ`. The comment beside it says the same thing. Since `PositiveZ` comes after `NegativeZ` in the enum, a genuine positive-Z hit fails that check and throws `ArgumentOutOfRangeException`. The upper bound is simply off by one face. The height check (0 to 15) and the yaw check (0 to 3) are correct and stay as they are.

I'll keep the cheap byte comparison but move the bound to `PositiveZ`, the last face, and update the comment to match. I could use `Enum.IsDefined` instead. It would also accept any face added later, but it is a heavier check, and the plain bound matches how the other two arguments are validated. Values below zero can't occur as bytes, so only the upper edge matters.

A test should pin both edges. A gesture with `PositiveZ` (using the top height and yaw, 15 and 3) should be built and report that face. A cast value of 6, one past the last face, should still throw.